The test helper in PermisosPruebas that opens Form6 and toggles the station's saved-login box takes the user code as a parameter. The only test that uses it always passes "ADMIN", and the assertions read "1 ADMIN" and "0 ADMIN". The parameter suggests a flexibility that nobody uses. The helper should take no arguments and say plainly which user it assigns.

MarcarIngresoGuardado opens Form6 through AlAbrir and finds the MultiData row whose Estacion matches Conex.Estacion. It records whether Resp is currently checked, writes the given code into CodUsua, and fires OnContentClick on the Resp cell by reflection. It returns the earlier checked state. ElIngresoGuardadoDeUnaEstacionSeAsignaYSeQuita is its only caller. It clears TALNORIOPerLog and then calls the helper twice, both times with "ADMIN". After each call it compares Permisologia.MostraPerLog against "1 ADMIN" and then "0 ADMIN". Because those expected strings already hardcode ADMIN, the parameter adds nothing. Passing a different code would only break the assertions.

I'll drop the parameter and set CodUsua to "ADMIN" inside the lambda, then update both calls to take no arguments. I could instead keep the parameter and build the expected strings from it, but that generalizes a test that checks a single scenario. It's simpler for the helper to match what the assertions already say. The test keeps the same behavior. The first toggle starts from unchecked, so it returns False and leaves "1 ADMIN". The second starts from checked, returns True and leaves "0 ADMIN". That pins down both assigning and removing the saved login. No other code in this file needs to change, though I should confirm that nothing else calls the helper with an argument.